The branch-1 MySQL connection in the waiting form is hard-coded to one server address and credentials. Because of that, the form can't be pointed at another database, such as a local test instance, without recompiling. The connection should come from application configuration instead.

Today esperePlis1 builds conexsql1 from a literal string that fixes the server, database sucursal1, user and password, plus sslmode=none. Any environment other than the production branch server, including a test setup that runs the migration against a local sucursal1 database, needs a code edit. The forms tests probably drive this form through Migracion and check the branch catalog, so the target has to be redirectable. I'll read the string from My.Settings.conexSQL1. That needs a matching setting in the project settings and app.config, with the current value as the default, so that deployed behaviour stays the same.

The Access connection conexart is also hard-coded. I'm leaving it alone for now, since the migration reads from Access and a test may substitute it some other way, but that still needs a look. A test should pin down that, after migration, the branch table holds exactly the catalog rows. That means the old row is gone, and the fractional stock and the empty text field survive the copy.